Room requests from the client fail when other people are chatting. If someone in the room writes a line containing the word "Resonse", or any chat line arrives while the client waits for an answer, fetching rooms or leaving a room returns nothing or garbage instead of the server's answer. Leaving can also fail when another user's chat comes in at that moment. In the background listener, a stray answer nobody waits for seems to stop later chat from being shown. Requests should get their real answer no matter what chat comes in around them, and chat should keep showing.

WaitForResponse peeks a datagram, trims the zero padding and decides its kind by substring search. If the text contains "Resonse" anywhere, it reads the datagram and deserializes it as a RespondingPackage. Otherwise, if it contains "Command", it reads the datagram, passes it to ServerCommandHandler.ProcessCommand and falls through to return null. So a chat line holding the word "Resonse" gets taken for an answer. Any relayed chat that arrives before the real answer is handled, and then the caller gets null while the real answer stays queued for whoever reads next.

The fix for the first problem is to match the field name with its JSON syntax, "\"Resonse\":" and "\"Command\":". Inside a JSON string value, a quote is always escaped with a backslash, so chat text cannot produce a quote directly after the word followed by a colon. I prefer this to deserializing every datagram and inspecting fields. It keeps the existing peek-then-read structure and changes only the test. For the second problem, after a command is processed, WaitForResponse should keep waiting for the answer by calling itself again, rather than returning null. That recursion goes one level deeper for each command that arrives first. That is fine for a few chat lines, though a flood could nest deeply. A loop would avoid that, but recursion is the smallest change and reads clearly.

StartListening has the mirror problem. It peeks, and only reads the datagram when it is a command. A non-command is left queued, and the next peek probably sees the same datagram again, so later chat never gets through. The listener runs when no answer is awaited, so an answer arriving then belongs to nobody. It should be read and dropped in an else branch. I will also tighten the listener's command test to "\"Command\":" so both places agree.

DisconnectFromRoom sends the "Has disconnected... o/" chat with the default wantAnswer of true. So it waits and consumes one datagram before sending the disconnect request. With Bob's chat in flight, that wait can swallow the wrong thing, and the disconnect answer then lines up badly. A chat line never gets an answer of its own. So the exit message should go with false, like any other chat. Its relayed copy, plus anything else arriving, is then handled inside the disconnect request's own wait, which now carries on to the real answer.

Edge cases: the server apparently relays chat back to the sender too. That is why Bob's helper waits for his own copy before the test goes on, which ensures the relay to Anna has gone out. A datagram that matches neither pattern still makes WaitForResponse return null, as before. I am not changing that.

For tests, I will pull Bob's join and chat into JoinAsBob and ChatAsBob, and reuse JoinAsBob in the existing chat-relay test. One test has Bob say "Resonse" and then checks that FetchAllRooms still returns the single created room. Another starts the listener on a background thread and redirects console output. It sends Fetch_rooms without awaiting the answer, then has Bob chat. It polls the output for up to about five seconds and asserts the line "\"Bob\": still here" appears, which shows the stray answer did not block the listener. A third has Bob chat and then checks that DisconnectFromRoom reports Successful.